On the leaderboard, when a new page loads (turning the page, or jumping to the player's own place), the spoken cursor stays on the row number it had before. It then reads a row the game has not highlighted. After a page change the cursor should follow the row the game highlights on the new page, so speech matches the screen.

When the page changes, the handler calls Refresh(false) and then AnnounceOpen. Refresh rebuilds the rows silently but keeps the old cursor index. Say I move down to row 2 on places 1 to 10 and then jump to my own place. The page-open text then reads "12. Leo: 56000. 2 of 8", which is just the old index carried onto the new page. The game itself lights a different row, so the reader and the screen disagree.

My plan is to sync to the game's highlight between the refresh and the announcement. I read mCurrentHighlight through GameReflect.Get<int> with -1 as the fallback and pass it to FollowGameIndex with false, which is probably the silent mode, so AnnounceOpen still does the single readout. I still need to check that FollowGameIndex handles -1 cleanly when the field is missing. The test should add a plain page turn (SetNewPage 1) that reads the game-highlighted row, Kira, as 1 of 8. It should then move down to Leo and confirm that SetToPlayerPosition reads Kira again instead of keeping Leo, with the player's own entry still read after it.